The business-logic code that reacts to the end of a go-to-home or dosing process spells the outcomes of `ProcessOutcome` under names that are not consistent. One place says `Completed`, another `Succeeded`, and failures appear as `Failed` or `Faulted`. These names probably no longer match the enum's declared members, `Success`, `Canceled`, `Abort` and `Exception`, so the project likely fails to build. Every consumer should refer to the outcomes by their declared names. What each outcome means to callers, including the error states and abort reasons they receive, must not change.

In this file there are two outcome handlers, one after the go-to-home process and one after the dosing process. Each switches on `processOutcome` and has a default branch. The success case calls `onSuccess`; for dosing it first takes the single `DosingProcessResult` from `GetResults`. `Canceled` reports `SubProcessCancelled`. An abort reports `GoToHomeError` or `DosingError` and carries the process's `AbortReason`. A failure reports the same error state with "GoToHome failed: " or "Dosing failed: " followed by the process exception's message. The only problem is the case labels: `Completed`, `Aborted` and `Failed` do not line up with the names the rest of the code settles on.

I could add alias members to the enum so the old spellings keep compiling. That would leave the same outcome under several names, and it is exactly that spread (`Completed`, `Succeeded`, `Failed`, `Faulted`) that caused the confusion. So I will rename the labels at each use site to `Success`, `Abort` and `Exception` and leave `Canceled` and the default branch as they are. The case bodies stay exactly as written. The exception case still dereferences `Exception.Message`, so it still assumes a failed process has an exception set. The success path still relies on `Single`.

The same label rename is needed in the dosing process step, the dosing lift code, the workflow handlers and the routine-test code. While updating those call sites, other renames come along that probably need a look wherever they are used. `SampleChangerMoveResult` cases become `Positioned` and `TooStrongResistanceError`. Comparisons against `DosingLiftResult.Success` become `Positioned`. The `MoveDoorsForPressureEqualization` argument is now named `leaveOpenDoorsOpen`. A test should drive both handlers through every outcome. It should check the resulting `DosingJobErrorState`, that the abort reason is attached, and the exact message prefixes, so the rename is shown not to change any mapping.